Opening a map file currently lets the file decide which .NET types get created. It can name any type, even ones that have nothing to do with maps. Loading should accept only the program's own shape, soul and link types and the plain values they hold. A file naming anything else should be refused with an error, and the map already open should stay intact.

Today both load paths trust whatever types the stream names. The SOAP reader here creates a SoapFormatter and calls Deserialize straight away, and the whole-map loader in another file does the same with a plain BinaryFormatter. I want one SerializationBinder shared by both formatters. It resolves the name with Type.GetType from the type name and the assembly name. It throws a SerializationException if the type is missing or falls outside an allowed set. The allowed set is types from this assembly, primitives, enums, string, and value types from the assembly that defines Color, which is how Point and similar drawing structs get in. Arrays and List<> are judged by their element type, and every other generic is refused. A single binder keeps the rule in one place, so the two readers cannot drift apart the way an ad hoc check at each call site would. I still need to confirm that no saved graph relies on some other framework type, such as a dictionary or a non-List collection. If one does, the map would stop loading.

While I'm in here, I'm making curve tension, fill flags and the filer image fields actually save and read back. A map saved and reopened should look the same. Older files lack these entries, so each constructor keeps its defaults when the entry is missing. The tests should check two things. A StringCollection written into a map file must be refused with the existing root left in place. Curves, closed curves and polygons must round-trip their tension, fill, image mode and path.